When a patient's prescriptions are merged in from a secondary database, the delivery agent on the copied prescription versions is not remapped to the matching address register entry in the primary database. The versions keep the secondary database's delivery agent ids, which point to the wrong entries or to none at all. Every merged version of a prescription should end up with the correct local delivery agent, matched by HerId.

Right now, after copying the secondary database's PrescriptionVersions rows and marking them IsMerged, the code runs an UPDATE. That UPDATE joins the secondary v1 to AdresseRegisterItems on both sides by HerId and to the local v2 on v2.Id = v1.Id. Then it filters on v1.Id = prescriptionId. That compares a version id with a prescription id, so the update hits no rows at all, or by chance an unrelated version whose id happens to equal the prescription id. The comment above it already admits this mismatch. The fix is to filter on v1.PrescriptionId instead, so every version belonging to the prescription gets its DeliveryAgentId remapped. This matches how the IsMerged update just before it selects rows (PrescriptionId = {0}). I keep the join on v2.Id = v1.Id as it is, since versions are copied over with the same Id. I also rewrite the comment so it describes the corrected filter.

There are edge cases. A version with a null DeliveryAgentId drops out of the inner join and keeps its value. A HerId that has no local match is also left untouched. Versions that already existed locally, and so were skipped by the NOT EXISTS copy, will now also be remapped if their id shows up in the secondary database. That probably needs a look. A test should merge a prescription with several versions, each with a delivery agent, and assert that each merged version's DeliveryAgentId equals the local register item with the same HerId.